The export buttons on this listing form have misleading names. The control called btnExcel actually exports to PDF, and the one that exports to XLSX is still called simpleButton1. Anyone reading the form, its handlers or the tests has to remember this mismatch, and tests that look buttons up by name read wrongly. The buttons should be named for the format each one produces. The names the tests use should follow, and behaviour should stay as it is.

On this listing form, btnExcel_Click sits under the comment "EXPORTAÇÃO PARA PDF", and the tests confirm it writes a PDF: they run pdftotext on the saved file and look for "Descrição". The XLSX export is wired to simpleButton1, whose click handler produces the file the tests open with XLWorkbook. Both names are probably left over from earlier work, and they now actively mislead. I'll rename them to btnPdf and btnXlsx. Only names change; the export logic and messages stay as they are.

The rename has to reach the designer's field declarations, the construction lines, the tablePanel1.Controls.Add calls, the per-button property block, the Name strings and the handler method names btnPdf_Click and btnXlsx_Click. The event subscriptions and the resource key for the SVG image are probably further down in the designer block. Those need a look, because a stale resource key like "btnExcel.ImageOptions.SvgImage" would only fail at runtime. The .resx entry needs a look as well.

The tests find controls through Campo<SimpleButton>(name). That lookup probably uses the field or control name, so every occurrence of "btnExcel" and "simpleButton1" in the test file has to switch to the new names, or the tests will fail to find the buttons. Nothing in the assertions changes. They still check that both buttons report "Não existem dados para exportar" when the selected range has no data, that the PDF text contains the expected headers, and that the XLSX worksheet contents are right. Passing those tests under the new names shows the mapping from name to format is correct.